The norm calculation in CandidatClass no longer compiles. It still uses the old member names for the rating-type enum (Fide) and the title enum (GM, MI, FM, WGM, WIM, WFM). The shared enums in the basic library now use short codes that match what the data layer stores. The candidate's norm figures need to come out exactly as before: FIDE-rated opponent count, title counts and the FIDE-based performance. The goal is simply for the code to build against the renamed enums without any change to its results.

In the norm loop, CandidatClass checks whether each counted opponent's Elo.EloType equals ElosTypesEnum.Fide. If it does, it bumps zNormeNbrFide and stores the rating in mesElos. Each opponent's Titres is then compared to TitresEnum.GM, MI, FM, WGM, WIM and WFM to increment the six title counters. After the loop, CalculerPerf receives ElosTypesEnum.Fide so the performance is computed on the FIDE scale. The rating-type and title enums have been renamed to short codes: F for FIDE, and g, m, f, gf, mf, ff for the titles. The old names no longer resolve. Related renames are landing alongside this in PartieClass, the Papi manifestation code, LevelsCollection and PrixSpecialPapiClass.

The fix is a straight rename, and the mapping has to be right. Grandmaster becomes g, International Master m, FIDE Master f, and the women's titles gf, mf and ff. The trap is TitresEnum.f, which is FIDE Master. It is easy to misread as a women's title, and WFM is ff, not f. ElosTypesEnum.F must likewise stand for FIDE in both places where it appears. I'd rather keep the equality comparisons as they are than switch to something like a lookup table: the counters map one to one onto titles, and the aim here is no behavioural change. I'll leave the doubled-points handling, the federation set and the floor adjustment of zNormeSumElo untouched.

A test should build a candidate against a mix of opponents: FIDE-rated and not, and at least one of each title. It should then check that zNormeNbrFide, each title counter and zNormePerf match the values the old code produced. An FM and a WFM should be included so that any mix-up between f and ff shows up. I should also search the rest of the project for any remaining uses of the old enum names.